Disposing a dynamic service proxy does not reliably close the underlying client, so a client obtained from it can be left open after the `using` block ends. Separately, the generation results of an OData proxy should hold bytes of an assembly that actually contains its generated container type.

On disposal the proxy loops over `_proxies.Values` and acts only on values that cast to `IClientChannel`. Any proxy object that implements `ICommunicationObject` but not `IClientChannel` fails that cast and is skipped, so it stays open. The close-or-abort handling in that block only needs the communication-object contract anyway. So I widen the cast to `ICommunicationObject` rather than adding a second branch, and the existing null check still skips anything that is not a communication object. A test should take `proxy.Calculator` inside the `using`, call it, and assert afterwards that its `State` is `CommunicationState.Closed`.

In the generation path, `proxyGenerationInfo` gets bytes, file output and caching settings but not the service type. The generator probably cannot tell an OData proxy from a WCF one without it, so I pass `ServiceType` through. A test should load `AssemblyBytes` from `GetProxyGenerationResults()` and find `Demo.Container`.